The checkout flow no longer builds against the current version-control and collaboration APIs. It refers to error codes that the built ErrorCode no longer has: one for a branch missing on the collaboration side, and one for a transaction that cannot run. It also passes the checkout branch and dialog arguments in forms the current signatures reject. Checkout needs to compile and run again. The "operation in progress" warning should still appear for the matching error, and any other failure to read Web Modeler changes should still let the user choose to proceed or cancel.

Right now the retrieve-changes step calls TryReadBranch and returns quietly on success. It also returns quietly when the error is ErrorCode.BranchNotFound. A TransactionExecutionNotPossible error gives the operation-in-progress warning, and everything else gives the generic warning with a troubleshooting link. The checkout step builds a CheckoutRequest from branchToCheckout and reads the result error as a VersionControlError. None of this builds. BranchNotFound and TransactionExecutionNotPossible are not in the ErrorCode we build against. The code for a running operation is now OperationIsInProcess, so I switch the specific check to that. There is no matching code for a missing branch. I could invent a workaround, such as matching on the message text, but that would be fragile. So the success check stands alone and I update the comment to say that a missing branch now goes through the generic prompt.

That is a real change in behaviour. Checking out a branch that does not exist on the collaboration side will now show the failure warning, with Cancel as the default, where before it went ahead silently. I want that written in the comment so it does not look accidental. It probably deserves a follow-up once the API exposes a code for it.

The other fixes are about types and signatures. The implicitly typed buttons array needs an explicit Internationalization.LocalizableString element type so it matches what AskWarning takes. The default button goes in by position, probably because the current AskWarning overloads no longer use the parameter name defaultButton. CheckoutRequest now wants an IGitBranch, which lives in VersionControl.Api.Branches, so I add that using and cast branchToCheckout. If some caller passes a branch that is not a git branch, the cast throws inside the step rather than giving a clean error, so the callers still need a look. I let the compiler infer the error type from IsError instead of naming VersionControlError, because that type may have moved or changed.

Tests should pin down four cases. A successful read skips the dialog. An OperationIsInProcess error shows the operation-in-progress warning with Cancel as the default. Any other error, a missing branch included, shows the generic warning with the troubleshooting URL. And checkout still gets its request with the git branch and project directory.